The cursor conversion code in the WPF cursor helpers keeps a static field that records the last custom cursor icon handle, but nothing ever uses that value. The field is set in one place and reset to zero in another, to no effect. It is dead state that misleads readers about who owns the icon handle. It should go, with cursor behaviour left unchanged.

Right now ConvertBitmapToCursor first checks currentIconPtr and, if it is non-zero, only sets it back to IntPtr.Zero. It never destroys the icon. Before creating the cursor it stores the new handle in currentIconPtr. The only place the field is read is that reset check. The existing comment already says the previous icon belongs to its cursor's safe handle, which destroys it on release. So ownership rests with safeIconHandle and the cursor made by CursorInteropHelper.Create, and the static field records a value that nothing acts on. It also adds shared mutable state to a static class for no gain.

I could turn the field into real cleanup by destroying the old icon on the next conversion. That would free the handle twice, because the safe handle already releases it, so I drop the field and both places that touch it. GetHicon, GetIconInfo, the DeleteObject calls on the mask and color bitmaps, and the return of CursorInteropHelper.Create all stay as they are. A test should convert several bitmaps in a row and check that each one yields a usable cursor.